The gap between a document's name and its lockdown icon in the tree is a bare "4" written in two places: where the icon is drawn and where the name column's width is computed. If someone changes one and not the other, the icon gets clipped or misplaced. Both places should share one definition of this spacing.

In the custom cell draw handler, when a document has lockdown configured, I measure the cell text with MeasureString. The enabled or disabled lockdown image is then drawn at the cell's left edge plus the rounded text width plus 4, centred vertically. Separately, after TreeColumnName.BestFit(), the column width is set to the best-fit width plus 4 plus the width of ApplicationLockdownDisabled_16x16, so the icon is not clipped. The two 4s have to agree, but nothing ties them together, so a later tweak to the gap in one spot would quietly break the other.

I'll put the spacing into one named value in this class, ImageSpacing, and use it in both spots rather than adding another comment that points from one to the other. Whether that value already exists or has to be declared, it must stay an integer so the pixel arithmetic does not change. Behaviour should be identical: the icon x-position and the column width stay where they are now. The comment above the width calculation still says "plus 4 pixels" and probably needs rewording so it does not go stale. A test or visual check should confirm that the column width equals the best-fit width plus the spacing plus the icon width, and that the icon sits at the text width plus the same spacing.